When a step fee setting is deleted, in both the single-step path and the path that removes the matching owner_op_setting_udf and owner_op_setting_list rows, the rebuilt fee configuration JSON can still include the deleted step. The deletion must take effect before the JSON is rebuilt so the stored configuration matches what remains.

In both delete paths, the code queues deletes through _crud and then goes straight on to refresh the fee configuration JSON. In the first path that is the single udfModel delete; in the second it is the filtered deletes of owner_op_setting_udf and owner_op_setting_list by OOPS_GUID and EXECUTE_STEP_DESCR. The JSON refresh reads current data, for example owner_op_setting through GetByID. If the unit of work has not flushed the deletes yet, those reads probably still see the old step rows, and the JSON is rebuilt with the deleted step in it. The simplest fix is to commit the unit of work immediately after the deletes, before the JSON is built. In the first method that means _unitofWork.Commit(true); in the second, unitofWork.Commit(true), which is probably a local or parameter in that method. I still need to check what the true argument does.

The cost is that the deletes are persisted on their own. If the JSON update then fails, the rows are already gone and the configuration is stale. That is an accepted trade-off here, but I need to check that nothing later in the method expects to roll back the deletes. A test should delete a step in each path, then assert that the rows are gone and that the saved fee configuration JSON no longer lists that step.